The payroll formula class CLS_CRYSTAL_VTA_030 has ProcesarCalculoNomina and ProcesarCalculoAguinaldo routines with the right shape, but they are not bound to the shared I_FORMULARIO contract. Code that runs a company's payroll or year-end bonus through that interface should reach this class's own calculations, as it does for the other formula classes. The calculation logic itself should stay as it is.

Both routines take the same six arguments the interface expects: worker, period, concepts, balances, overtime and annual concepts. Neither carries an Implements clause, though. VB.NET does not bind a method to an interface member by its name and signature alone. So the class either fails to satisfy I_FORMULARIO, if it declares it, or it cannot be used through the interface at all. I still need to check the class header for the Implements I_FORMULARIO line and add it if it is missing. I could add separate wrapper methods that forward to these routines, but that only adds indirection. The cleaner fix is to add the Implements clause straight to each existing signature.

I'll write the clause as the unqualified I_FORMULARIO.ProcesarCalculoNomina and I_FORMULARIO.ProcesarCalculoAguinaldo. The sibling formula classes are being brought to that same spelling instead of LORVAVEX.ESPIRIT or ESPIRIT prefixes. Their parameter types already match the interface, and CLS_DRATEREL drops its FORMULAS. qualifier only for that same consistent spelling. The routine bodies don't change, including the catch that shows a message box and returns normally. A test should cast a CLS_CRYSTAL_VTA_030 instance to I_FORMULARIO, call both members, and check that this class's concepts get computed.